Saving the deposit-term settings crashes when the rate field is empty or holds something that is not a whole number. In that case nothing is sent, and the user gets no explanation. The request should still go out for whichever term box is checked, with the rate treated as 0 so the term choice is saved.

Right now each of the three checkbox branches calls Modify_Default_Saving_Info with int.Parse(inputRate.value). The existing comment already warns that this throws a FormatException when the field is empty or not a whole number. The throw aborts the handler before any request is sent. The term codes 1, 2 and 3 match the week, half-month and month labels, and no request goes out when no box is checked. Both of those stay as they are.

I'll parse once, before the branches, using int.TryParse into a local rate. I'll ignore its return value, so a failed parse leaves rate at 0, and pass rate to every call. I'm not showing a tip and returning early, the way the limit confirmation does for empty or zero input. That would still block saving the term, and the interest dialog is treated the same way, sending 0 when its rate field is greyed out. A negative or out-of-range input is a separate question: TryParse accepts negatives, and overflow yields 0. The comment needs updating to say an empty or non-numeric rate sends 0. A test should confirm that an empty rate with a box checked sends the matching term code with rate 0 and raises no error.